Where the control reads the CUR_MODE_CTRL element from the statistic PID definition, the cast result carries the vague name val1. That makes the mode-update logic harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly as it is now.

The code looks up the element named "CUR_MODE_CTRL" in _statisticPidDef.ElementsList and casts it to IConfigElement into a local called val1. It parses that value with ConverterUtils.ConvertStrValToInt16 and compares the result against m_iCurMode to decide whether to update. The name val1 says nothing about what it holds, and it sits right next to val, so it is easy to confuse the two. I'll rename it to curModeElement, which ties it to the CUR_MODE_CTRL lookup and to the comment about the colour map and UpdateBtnBlockBackGround.

This is purely a rename of a method-local variable. The null check, the Int16 parse and the comparison all stay identical, and nothing outside the block can refer to the local. No behaviour changes, so no new test is needed. I'll leave val itself and the redundant second cast alone to keep the change minimal. The only check is that the build succeeds and that existing behaviour for mode changes is unchanged.